A device parameter exposes too little today. Its value range is an untyped object that callers have to cast, and there is no way to tell whether it can be read or written, which device owns it, or how it is addressed over a connection. Parameters should carry this information, taken from the device's description.

Right now IParameter offers Id, FullName, DisplayName, Unit, DefaultValue, ValueDataType, and an Option typed as object. Its comment only hints that the option might be an ILinearValue, so every consumer has to guess and cast. I want a common option base that the concrete kinds derive from: allowed-value lists, bit fields, strings, dates, raw values, arrays, IPv4 addresses, and UTC time spans built on ILinearValue. ILinearValue itself probably has to become an option too, and that still needs a look. I also add ItemDataType, access and download Attributes, and the owning Device. GetItemDefinition takes a connection because the item layout can depend on how the device is reached.

The attribute flags keep a second set of names that alias the same values, so index-based and code-based parameters can share one enum. A test should check that these aliases equal their counterparts, for example that READ_ACCESS equals AccessRead. Every IParameter implementation has to be updated, and so does any caller that casts Option. The manager grows alongside, adding GetParameters, GetDevice, bulk Read and Write, and Parse. A test should also confirm that GetDevice returns the same device as the parameter's own Device.